The inline XBRL exporter no longer builds. Where continuation parts of tags are opened, the calls still pass the continuation flag under the argument name `startWasExported`, but the tag anchor exporter's methods call that parameter `areContinuousTags`. The calls should build again and keep their behaviour: whole-passage continuations and middle parts are always treated as continuing, and last parts follow the caller's flag. The stray import in this file should also go.

The passage export calls `anchorExporter.StartExportingContinuousTagParts` in two places with a named argument `startWasExported: true`. One is the early return when the whole passage continues, which uses the overload with no identifiers. The other is for the middle parts of a continuous tag group. The interface overload that takes pairs of tag id and continuation id names its flag `areContinuousTags`, so a named argument with another name won't compile. The no-identifier overload probably uses the same name, but I still need to check it. The flag means what it did before: the parts continue a start that was already written. So I only rename the argument and leave the value as `true`. Nearby code already passes `areContinuousTags` to the same method for last parts, and the annotation exporter call is moving to the same name, so one name is used throughout. I could pass the value by position instead, but the name documents what the bare `true` means, so I keep the named form.

The `FormatProviders.Xbrl.Export.Models` using looks unused here, so I drop it. A build should confirm nothing in the file still needs that namespace. This should not change what the export writes. A test should pin down three things. When the whole passage continues, only continuation parts are opened. Middle parts are always opened as continuations. Last parts follow the caller's `areContinuousTags`.